When a pointer click passes through several raycast hits that belong to the same registered exclusive target, that target gets clicked once per hit. This is usually the target itself plus its children. Each registered target should be clicked at most once per pointer event, so its callback does not run repeatedly and trigger duplicate actions.

The handler walks every entry in `results` for the current pointer event. For each hit it first checks whether the hit object is itself a key in `mExclusives`, and if so it calls the stored func and `ClickTarget`. Otherwise it scans `mExclusives` for a registered object whose transform is an ancestor of the hit and clicks that one. Nothing remembers what has already been clicked. So if a button and its child image are both in `results`, or two children of one registered parent are, `ClickTarget` fires for the same target more than once, and the id func is re-evaluated each time.

I'll keep a HashSet of targets clicked during this event and skip the func and `ClickTarget` when `Add` returns false. `bNeedCheckPoint` still gets cleared either way, and the `break` in the ancestor scan stays, so the rest of the flow is unchanged. A test should raycast over a registered parent and its child and assert exactly one click. It should also check that two distinct registered targets in one event still each get clicked.